The bot records its scripted forward/backward curves as acquisition collections whose intention is MultiMeasurementUnit, not Curve. These collections cannot be exported as curves today, even though they hold the same kind of curve data. Users need to export them the same way as ordinary curve recordings.

SupportsType in this exporter accepts a result only if it is a DBResultWrapper whose TypeHint is ProtoResultType.AcqCol and whose AcqCol.intention equals DB.AcqCol.Intentions.Curve. The bot stores its forward/backward curve pairs as AcqCols with intention MultiMeasurementUnit. Those fail the equality check, so this exporter rejects them, and probably no exporter is offered for them at all. I plan to widen the intention check with a pattern match that accepts either Curve or MultiMeasurementUnit. I am not adding a separate exporter, because the payload is the same kind of curve data and Export should handle it unchanged.

I still need to look at Export itself. It must cope with a MultiMeasurementUnit collection holding several units. If it assumes a single curve, the second direction could be dropped or make the export fail. I will update the summary comment to name the bot's scripted curves. A test should check three things. SupportsType returns true for a DB AcqCol with intention Curve and for one with MultiMeasurementUnit. It still returns false for other intentions and for non-DB wrappers. A MultiMeasurementUnit collection exports with both directions present.